The fade-out on models runs at frame rate instead of in real time. Both the start delay and the fade length are counted in frames rather than seconds. On a fast machine a body vanishes too soon, and on a slow one it lingers. Delay and FadeOutDuration should mean wall-clock seconds whatever the frame rate.

FadeOutObject computes deltaAlpha as Time.fixedDeltaTime / FadeOutDuration at setup, after raising any FadeOutDuration below 1 second to 1. Update is called once per rendered frame. Each call it subtracts Time.fixedDeltaTime from Delay, or subtracts the fixed deltaAlpha from curAlpha. Because a fixed step is applied per rendered frame, real elapsed time ends up tied to frame count. The existing comment in Update already admits this. Moving the logic into FixedUpdate would also work, but the material alpha writes belong in the render loop. Scaling by the real frame time is simpler and keeps the code in Update.

So deltaAlpha becomes a rate, 1 / FadeOutDuration alpha per second, and Update multiplies it by Time.deltaTime. Delay also drops by Time.deltaTime. The clamp to at least 1 second stays, and I rewrite the comments to describe the rate. A long frame can now take curAlpha well below zero in one step. That is fine, because the existing curAlpha >= 0f check handles it. A test should pin down that the time to reach zero alpha equals Delay plus FadeOutDuration in seconds, across different frame rates.